On the firmware update flow, going back from the second step to the first step does not start pinging the device again, so a device that has gone offline goes unnoticed. Returning to the first step should resume pinging, as it does on first entry.

The timer service's OnStart starts the stopwatch and registers a platform timer through Device.StartTimer. Each callback probably keeps the timer alive based on TimerContinueFiring. SetStopTimer presumably clears that flag when the flow moves past the first step. A later OnStart, when the user returns to position 0, registers a fresh timer but never sets the flag back to true, so that timer likely dies on its first tick and never pings. The smallest fix is to set TimerContinueFiring to true in OnStart. That ties the flag to starting instead of relying on its initial value. I prefer this over resetting it in the view model, because every caller of OnStart would need the same reset. One edge case still needs a look: per the existing comment, repeated OnStart calls stack timers, so re-arming may revive older ones too.

The test should open the firmware update page for NX3000101 and wait until CurrentViewSelectedPosition is 1. It then marks the device offline and records the current PING count. Next, on the UI thread, it sets the position back to 0 and executes ItemChangedCommand. It should assert that a new PING arrives within 10000 ms, then cancel through CancelCommand so no timer leaks into later tests.